In the private GetProducts helper, the local list that holds the products returned by the API is called productsLn. The name is unclear and makes the method harder to read, and it sits awkwardly beside the products parameter and the productsInfo variable. Please give the local a name that says what it holds: the products fetched from the API. Behaviour, the method signature and the logging must stay exactly as they are.

GetProducts declares a List<ProductNew> named productsLn. It fills it from TelnoBex.API.GetProducts in one of two branches. The first runs when the products argument is a non-empty, well-formed absolute URI string and passes that string in. The second passes null instead. The method then loops over the list to attach the shared OnlineConfig to each product and returns it. The problem is only the name. "Ln" is unclear, and next to a parameter called products and a productsInfo variable a reader has to stop and work out which is which. I'll call it fetchedProducts. That says it is what came back from the API and keeps it apart from the raw products input. I'm not merging the two nearly identical API calls. They differ only in the last argument, so that would be a small cleanup, but it goes beyond a rename and would make this change harder to check as a no-op.

The name is used in five places: the declaration, both assignments, the foreach over products, and the return. All of them have to change together or the code won't compile. The local is private to the method, so no callers or other files are affected. Nothing observable changes. The URI check, the ref arguments (cached, offline, productsInfo, jsonProducts), the shared Config comment, and the AppInsightsLogger event name all stay as they are. Tests that already cover GetProducts should pass unchanged. A compile plus those tests are enough, and no new test is needed for a rename.